Every reply check in the detector, barcode reader, image mask, marker detection and general client classes reads the echoed command code as DataReceived[4]. This is a bare magic number repeated in dozens of places. The frame position should be defined once, in terms of the client's protocol layout. Readers should be able to see what is being checked, and a layout change should not mean hunting down every 4.

Today each Set/Get/reply method in this detector class calls GetClient.ReadEth() and returns ReceiveError on -1. It then compares GetClient.DataReceived[4] against 15 and returns CommandError on a mismatch. In the methods that read a payload, parsing then starts at DataPointer = 5. The same pattern, with different command codes (1, 3, 6, 14, 16, 19, 20), appears across the sibling classes. The literal 4 carries the meaning "command byte position", but nothing in the code says so except scattered comments. I want to index through the client's named frame position, EthDataPosition.Command, cast to int, so that every module refers to the same definition. I considered a local constant per class, but it would just duplicate the magic number in more places. Keeping the position on the client keeps it next to the code that builds and reads frames.

Behaviour must not change. The enum member has to resolve to 4, or every command check breaks at once. A test should confirm that (int)EthDataPosition.Command equals 4. It should also check that a reply with 15 at that offset yields CommandOk and any other value yields CommandError. I am leaving the payload offset 5 alone for now. It probably deserves a named position too, but that is a separate step.